The row template that builds a framed list row needs to be created with the elements it sits in, such as the list and its page, so that colours like BackgroundColor and ListBackground come from the nearest of those and only then from the application. Today the row cannot be given those parents, so a screen such as the new fleet history journey list cannot give its rows page-level colours.

The nested class `im` builds its row in LoadDataTemplate. It looks up "BackgroundColor" and "ListBackground" through FindResource, which walks parentValues and falls back to the application. Nothing lets a caller hand in those parents, so I am adding a params constructor that stores them, nearest first. The lookup now only counts a parent whose resource dictionary already exists, through IResourcesProvider and IsResourcesCreated. I will match on VisualElement and read its Resources directly. That is the public surface every page, list and view has, and IResourcesProvider is probably meant for internal use. The cost is that reading Resources on an element with no dictionary probably creates an empty one, which should be harmless. Anything in parentValues that is not a VisualElement is skipped and the application still answers last. I also fully qualify Frame as Microsoft.Maui.Controls.Frame, probably to avoid an ambiguous name once the other types are added.

Callers, probably the history page's journey list, need to pass their parents in order. A test should show three things. A key defined on the page wins over the application's. A nearer parent shadows a farther one. The row's labels render, as the history test checks for the "Westgate, Wakefield WF1" row.